Removing or assigning leaders shows a progress bar for what is really a quick edit. It also leaves any pending pick mode running, and afterwards the selection and view are not updated well. I want these actions to cancel an active pick and to select the changed units properly. In the detail view, the display should move to what changed.

Right now RemoveLeaders and AssignLeaders both start by calling BeginShowProgressBar. That call happens even on the early return for empty units or leaders. These are small list edits, and the more real problem is that a pick mode the user started can stay active while the units underneath it change. So the first thing each of them should do is CancelPickMode. That still has to run before the empty-list check, so that a no-op call also clears the pick. Once the progress bar goes, I need to check whether its matching end call exists somewhere else and now needs removing.

In ReportLeaderChanges, selecting the changed units should go through SelectUnitList and not SetSelectedElements. I'm passing the same false argument, and I should confirm that SelectUnitList means the same thing by it. In the shared refresh path, the Detail branch currently calls ShowUFViewClick, which leaves the summary branch after it unreachable. That branch should instead center on the first changed unit with adjustView, guarded by Changes.Count > 0. Tests should cover four things. An empty unit list still cancels pick mode. Assigning selects exactly the changed units. Detail view centers on the first change. No change means no adjustView call.